Levels 9, 10 and 25 sit higher than their insertion point in the real game, but the test scenes build every level and every bike start point at the same height. So the tests cannot show that the game positions lifted levels correctly, or that the bike still starts on the ground there. The fixtures should reproduce those vertical offsets so lifted levels can be tested like the rest.

Right now the scene builder creates each "Level n" prefab with its root at the default position, and it fills playerbikepos with "Start1" to "StartN" children that all sit at the default position too. GameManager probably lifts levels 9, 10 and 25 above lvInsPoint by 1, 5 and 80 units, so the fixture never exercises that path. Any test checking a level's height, or whether the bike lands on the track, sees zero for every level. I want one small function on Scenes that returns the lift for a level number, with zero for all others. Both the prefab root and the matching start point would use it, so the level and the bike start always agree. Hardcoding the offsets in two places would let them drift apart.

The loop over levels in LevelTests should assert that Level().position.y equals the expected lift. After one Frame(), it should also assert that Motorcycle_Controller has both wheels on the ground. That catches a start point left at the old height. The lift is purely vertical, so the checkpoint and finish x positions should not change. I'll pin that down by asserting that checkpoint2 matches CheckpointX[1] and that playerDirection.maxValue matches FinishX.